RTMComms still reaches the shared serial link through a bare `Comm` name. It does this in SendCommand, in the password retry, in the RTM monitor read loop and in the constructor's connection check. Other code in the project now reaches shared helpers through `AppUtils`, for example `AppUtils.Comm` and `AppUtils.FileIO.UpdateLog`. RTMComms should use the same path, so that it compiles and behaves the same way as the rest of the app.

Today RTMComms calls an unqualified `Comm` in several places. SendCommand calls SendCommandGetResponse with a 5000 timeout and a ">" terminator. On "Password is required" it calls AskUserForPassword against AppScreens.MainMDI and then resends with -1. The monitor loop polls Available and then Read, but only when `_CommMode = RTMCommMode.RTMMonitor`. The constructor only starts the reader if IsConnected is true. Other code, like NVRAMUpgrade and RTMForm, already goes through `AppUtils.Comm` and `AppUtils.FileIO`. So the bare name is probably no longer resolved through an import or module. The fix is to qualify every `Comm` reference here as `AppUtils.Comm`. I could add an Imports or a local alias instead. Full qualification matches the neighbouring files, though, and keeps it clear which shared link object is meant.

The behaviour must not change. The arguments, timeouts, terminator and return values ("ERROR" on a failed retry) stay the same. I still need to check that `AppUtils.Comm` is the same instance the rest of the app connects. If it were a separate object, IsConnected could be false at construction, and GraphData would then never be raised. Other loose references in the project still need a look too. A test should show that a password-required response still leads to one prompt and one resend. It should also show that monitor-mode reads drain exactly Available bytes.